Colour names read from the device come back null whenever the 24-character field has no terminating NUL, or when the NUL sits at index 1. Such names should be kept: all 24 characters, or the single character. Separately, the D4i ID string sometimes shows text left over from the previous read.

Right now the colour string is built from the answer bytes and cut at the first NUL, but only when IndexOf('\0') is greater than 1. Every other result falls into the else branch and becomes null. That includes -1, the case where no NUL is present. So a full-length colour name is thrown away, and so is a one-character name. The fix is to trim when the index is greater than 0, set null only when the index equals 0, and leave the string as it is for -1. The other file does the same parse with the same bound, so it needs the identical fix to stay consistent. Tests should cover a NUL at 0, a NUL at 1, a NUL in the middle, and no NUL at all.

For the ID string, frmD4i.Show_ID_String seems to append. If the block 112 read fails, block 120 gets added onto the previous pass's string. Calling Show_ID_String(null) before ReadBlock(112) clears it, and the serial-read step in the other file needs the same call before the read. I'm assuming null clears the string; that still needs checking in Show_ID_String.